LayoutOptions exposes several unreadable helpers, jkn, jko, jkp and jkr, that duplicate meaningful checks already in the class. Callers in the table writers use these opaque names, so the layout conditions are hard to read. Callers should use the descriptive checks instead, and the duplicates should go away.

In LayoutOptions, jkn, jko and jkp each just return IsPaged(writer). That is the same answer as UsesPreferredWidth. jkr returns !IsText(writer), exactly like IsWideFormat. Only jkn carries a doc comment: "True for a paged document, whose tables take forced and reference widths." So the names jkn, jko and jkp hide the fact that all three callers ask the same paged question. I'll rename jkn to IsPagedDocument and keep its comment. I'll delete jko, jkp and jkr rather than keep them as aliases, because aliases would leave the opaque names callable.

Every caller has to move. The width-forcing check and the jko and jkp uses in the combination and summary tables go to IsPagedDocument. The jkr uses go to IsWideFormat: the split decision, the qxi width calls, the summary weights and autosize, and the two node tables. The code comment that names jkr needs the same update. Behaviour must not change. A test should pin down that a paged writer still gets PreferredWidth set, and that a text writer still splits combination tables into 9, 9 and 8 columns.